When applying spooler flags on the spooler flags property page fails, the user is never told. The progress dialog closes as if all went well, and the page just refreshes. The page built from the print control may also have no root control set, which the completion code relies on. Progress dialogs are not released after use either. A failed apply should show a clear warning that the flags were not set. The page should then resync with the server, whichever way it was built.

Today the page runs the work on m_brWorker and blocks on m_Progress.ShowDialog() until the completion handler closes the dialog. If DoWork throws, for example the "Localization failed!" exception or an error during the write, the exception lands in e.Error. The case 1 branch of the completion handler never reads it, so it closes the dialog and calls TriggerRefreshServerSettings(1) and (0) through m_RootControl.GetParentView() with no hint to the user. The constructor that takes PrintControl sets m_TPPrintControl2 but not m_RootControl. So that dereference probably hits a null on this path, unless something else assigns the field first, which I still need to check.

My fix has three parts. First, I assign m_RootControl = PrintControl in that constructor, as the sibling property pages do. Second, in case 1 I check e.Error and show a warning MessageBox using STRING_SpoolerFlagsNotSet and TITLE_ROOTNODE, parented to TopMostForm.get(). I still run both refreshes afterwards so the check boxes show what the server really holds, not the user's unapplied edits. I don't rethrow or keep the dialog open, because the modal loop depends on the handler closing it. Case 0 stays as it is. Third, I dispose m_Progress right after each ShowDialog, in the constructor and in Apply. A form shown modally is not disposed on close.

One edge case: if localization itself failed, GetString may not return usable text, so that needs a look. Tests should force DoWork to throw in command 1. They should check that the warning appears once, the refresh still runs, and the page built from PrintControl doesn't fail on m_RootControl. A successful apply must show no warning.